The shooting and matching gameplay has almost no tests. The scroll-wheel colour, the fired arrow's sound and explosion, scoring a couple, penalties for wrong shots, and the turning icon over a shot character could all break without any test noticing. I want tests that play these through the scripted example harness and check what the player sees: colours, labels, HUD textures, score, timer and crowd size. A missed arrow must always land somewhere, however far the shot goes, so that a miss has a visible result and a test can rely on it.

The game tests exercise the scene through the scripted example harness with commands like "scroll", "aim", "fire" and "wait", plus Example.Show() for the drawn GUI. The crowd layout already has tests, but the core loop, where you pick a colour, shoot a partner, complete a couple or get penalised, has none. I want each of those behaviours pinned down from the outside, with no test reaching into the internals.

The first test covers the wheel and the arrow. Starting from a new game, a sequence of scroll steps should move the Duke's arrow tip through green, blue, red and back to blue and green. I check the tip material colour after each step, so both directions and the wrap are covered. Then I place a loner at z = -40, aim and fire, and capture console output to check that one of the "arrow1/2/3" sounds plays. The arrow's first child particle system should carry the current green. After 0.1 s the arrow should be gone, replaced by an explosion of the same colour within 1.5 units of the target, and one more second later the explosion should be cleaned up.

The couple test clones the second couple array before shooting, so I still hold the original references after the slot is refilled. Shooting the first partner should mark it matched with loveColorIndex 0, swap its icon to a red "iconShot", and draw "heartShot" at the stated HUD position. Shooting the second partner should show "30 - Matched !", add 1000 plus 100 per remaining second to the score, and add about 30 s to the timer. I allow 0.2 s of slack on both, because frames pass between reading the timer and the hit. The crowd should be 44 at that point. The matched pair should fade to about half alpha by 2.5 s, be destroyed by 5.1 s, and leave 42 characters. A fresh couple should fill slot 1 and be shown as a "heartCouple" texture.

The penalty test checks that shooting a loner costs about 4 seconds and shows "-4 - Wrong character !". After one partner of couple 0 is shot, scrolling to another colour and shooting the other partner costs 4 seconds and does not match it. Scrolling back and shooting a partner of couple 2 also costs 4 seconds and shows "-4 - Wrong color !". The last test checks that the icon's local rotation changes on each of three short waits after a shot. The tests lean on helpers such as NewGame, Shoot, Penalty, Loner and Crowd. I still need to make sure they exist with that behaviour, and I probably have to add some of them.

One support change lives in the harness setup. The floor collider is currently 2000 by 2000 units. An arrow that misses its target can travel beyond that and never collide, so the miss produces no landing, which a player might notice and a test would stall on. I could reduce arrow range or add a lifetime, but that changes gameplay. Widening the floor collider to 1e6 on x and z is simpler, keeps the arrow's flight as it is, and I add a comment saying every missed arrow lands on it.

What the tests must fix in place is the observable contract: the colour order on the wheel, the label texts exactly, the bonus and penalty amounts within the stated tolerances, crowd counts before and after a match, and the cleanup of arrows, explosions and matched couples. Timing tolerances stay tight enough to catch a wrong constant but loose enough for frame granularity.